The service command for updating a passing's status no longer builds. The argument's NewStatus is now a contract-level type rather than the domain PassingStatus, and LapInfo is ambiguous between the contracts DTO and another namespace. The command needs to compile again with unchanged behaviour.

UpdatePassingStatusImpl.Execute assigns args.NewStatus straight into a PassingStatus local. That worked while the args carried the domain enum. It now probably carries a separate contracts-side enum, so the assignment no longer compiles. The simplest fix is an explicit cast to PassingStatus. That relies on the two enums keeping matching underlying values, which still needs a check. A switch-based mapping is the alternative, and I would only choose it if the members don't line up. LapInfo has the same root cause: after the contract DTOs moved, two namespaces in scope each expose a LapInfo. A using alias pinned to ObriNoService.Contracts.Dto.LapInfo settles it without rewriting every usage.

The same ambiguity shows up in other command and extension files, which get matching aliases, and now-dead usings can be dropped. A test should push each PassingStatus value through the command and check that the status on the passing or engine is identical.